The captain debugger's test does not run the tool the way a developer uses it. Today it drives a generic battle scene and forces the enemy captain hostile from code. It should exercise the pirates' attack as a debug run, so the tool's listing of the enemy captain's tasks is tested in its real context.

Right now CaptainDebuggerListsTheEnemyCaptainsTasksInBattle starts the tool, waits, answers the first question, waits again, then calls Game.Current.EnemyTeam.Captain.MakeHostile() directly and steps once before checking for a "(Weapon)" line. That skips the path a developer actually takes, and the direct MakeHostile call can hide whether the scene ever turns the pirates hostile by itself. The CaptainDebugger scene also currently loads the InBattle set. I am switching it to QuestDebugger plus Persistent and Audio, so a debug command can launch the PirateAttack run.

The test becomes: start the tool, issue "debug PirateAttack", wait 6, tap the centre of the screen at 640, 360, wait 1, then assert a line starting with "(Weapon)". The tap probably dismisses a dialogue so the attack goes ahead. The waits are tuned guesses, so the assertion should only require that a weapon-task line appears, not a full or ordered listing. Supporting changes: give OnScreenDebugUI.LblMessages a length of 5, and have the player print OnGUI texts and DebugOnInspector lines.